Two design standards editor tests cast `form` to `DesignStandardsDefinitionForm` before reading `StatusBarPanelMessages`. The variable is already typed as that form, so the cast is noise and likely triggers a redundant-cast warning. The tests should read the status bar message directly, with each test asserting exactly what it does now.

After clicking `toolStripButtonCompute`, both editor tests (the general one and the velocity one) assert that the status bar message text is empty. They reach it through `((DesignStandardsDefinitionForm)form).StatusBarPanelMessages.Text`. The same `form` is passed untyped to `Find<ToolStrip>` and `Find<Button>`. It is probably declared as `DesignStandardsDefinitionForm` by the helper that opens the dialog and runs this callback, so the cast adds nothing. Before dropping it, I need to confirm that `form`'s static type really exposes `StatusBarPanelMessages`. If it were a base `Form`, the code would not compile without the cast.

The fix is to delete the cast in both places and read `form.StatusBarPanelMessages.Text` directly. Each assertion stays otherwise unchanged, still comparing against an empty string. I am not changing the helper's signature or how `form` is typed, because those already give the right type. No other lines change. The tests keep pinning that computing a valid maximum value leaves no status message. Nothing new needs testing, since the behaviour is the same.